The backpack view no longer builds against the current `ViewManager.ShowView` API. The sell button's call still passes named arguments the method no longer accepts. The sell panel should again open as a modal with the selected item's sell info. The equipped-item check should keep working.

The sell button's click handler opens `BackpackSellPanel` through `ShowView` using the argument names `data` and `isModal`. Other call sites in the project now use `param`, so the signature has probably been renamed. Those old names no longer resolve. I'll keep the cache value of 50 and pass `sellInfo` as `param` and the modal flag as `modal`. I won't switch to positional arguments, because I'm not certain of the exact parameter order after the modal flag. Named arguments keep the intent explicit. Whether the panel really opens modally still needs checking by hand.

In the same area, the loop over formation troops assigns `GetEquipByWuJiangId(troops.HeroId)` directly to a `List<Equipment.Equipment>`. That method's return type probably isn't a plain `List` any more, or it hands back the manager's own collection. I'll build a new list from the result instead. This satisfies the declared type either way. It also means nothing the loop body does to the manager's collection can invalidate the list while it is being enumerated. A quick check should confirm that an equipment `CfgId` worn by a hero is still detected. It should also confirm that the manager's stored equipment is unchanged afterward.